Coupon generation for serial-numbered goods currently has no access to a slab's "lucky" share. An offer slab can say that a certain percentage of serials receive an extra payout value on top of the base, but the coupon offers fetched for an item on a goods-receipt date carry only the base value and discount. We want each returned offer to also carry the slab's lucky value and percentage. Then the coupons generated per serial can hand that extra amount to the right share of serials.

GetCouponItemsAsync runs one SQL statement. It joins plan items to plans and offers, and left-joins the plan volumes. It filters on the item and on offers running on the GRN date, then maps every row straight to a CouponOffer through RowMapper.MapAll. It selects pv.payoutvalue and pv.payoutpercent, aliased as basevalue and discount. It never reads opayoutvalue or opayoutpercent, so the lucky part of the slab is lost before the coupon generator sees the offer.

I'll add opayoutvalue and opayoutpercent to the select as luckyvalue and luckypercent. After mapping, I'll fill each offer's Randomvalues list from the same row, with one Randomvalue holding the offer's PlanVolumeId, the lucky value as Value and the lucky percent as Percentage. Teaching RowMapper about a nested list would be a bigger change. Because the mapper walks the DataTable rows in order, offers[i] lines up with dt.Rows[i], and I can index them together. Since the volumes join is a LEFT JOIN, a plan without a slab gives a row with nulls. I check luckypercent for DBNull and give those offers an empty list instead of a null or a converted zero. A slab whose percent is set but whose value is null would still make Convert.ToDecimal fail on DBNull. That case probably deserves a look against the column definitions.

The code that consumes Randomvalues during per-serial generation still needs a check, to confirm it picks that share of serials and adds the value. The test should cover a serial-numbered item with a running offer and a slab of base 100, discount 20, lucky value 50 and percent 50. It should check that generating coupons for the DC's serials gives each serial a coupon of that offer and that the lucky share is applied.